Some tests for the extras and the options window check helpers or failure paths instead of what a user actually does. The start-with-Windows test calls the registry helper directly with a made-up name and path. The explorer-menu test only confirms that the box flips back when the shell helper is missing. Neither proves that ticking or clearing the boxes in the options window works.

I want these tests to drive the options window's check boxes and confirm the real effects:
- the Run entry appears and disappears under the program's own name and executable;
- the shell extension is uninstalled and reinstalled, with no message boxes.

Today these tests lean on a private helper, CloseBoxesDuring. It runs a lambda inside a ModalAnswer and returns the boxes it saw. The encrypt tests wrap their clicks in that lambda. WindowsStart_WritesAndRemovesTheRunValue skips the UI entirely: it calls AppWindowsHelper.AddApplicationToWindowsStart with "SecurityExtrasTest" and "/opt/app/Security.exe", then reads the Run key. Options_IntegrateWithoutSrmRestoresTheBox depends on srm.exe being absent from My.Application.Info.DirectoryPath, which under the test host is the VB runtime's folder. It expects one message and the box unchecked again. So nothing checks that the options window writes the right value, or that the explorer-menu box really hands work to srm.exe.

The tests in the sibling files are moving toward driving the program as a user would. The shell extension test now expects Security.exe to lie beside the DLL. I want the same here. The check box chkStartWithWindows should be toggled on a shown frmOptions. The Run value should then equal the quoted Application.ExecutablePath under AppConst.AppName, and be gone after unchecking. That ties the test to what the form passes to the helper, not just to the helper itself. I set AppVars.chkStartWithWindows to False first so the box starts cleared and the check raises the change. After the form closes, I assert that the setting is False again, since the last action cleared it.

For the explorer menu, srm.exe now probably sits beside the program. I can test the real round trip: start with AppVars.chkIntegrateInWindowsMenu set to True, clear the box, then check it. The test needs an observable effect that does not touch the real shell. So I read srm-registry.txt in the program folder and look for the path to OneCryptCtxExplorer.dll there. "Registered" means the file exists and contains that path. Clearing the box should make that false, and checking should make it true. The srm work may not finish before Checked returns, so each state is awaited with WaitFor instead of asserted at once. Afterwards, answer.Seen must be empty, because a working srm should raise no message. AppVars.chkIntegrateInWindowsMenu should end True.

With CloseBoxesDuring gone, I use a ModalAnswer as a second resource in the same Using as the form. The assertions on answer.Seen then sit in plain sequence after the clicks. This reads more directly than a lambda that carries asserts inside it. It also lets the explorer-menu test keep one ModalAnswer open across both toggles. Two separate calls would split the boxes between them. The encrypt tests keep their meaning: no boxes on a round trip, and exactly one box on blank input with an empty result.

The edge cases are these:
- A Run value may be left over from an earlier run. The first assertion happens after checking the box, so a leftover value does not change the outcome.
- In the explorer-menu test the ordering matters. Starting checked and clearing first means the install step is the one that leaves the system as it was before the test.
- Whether frmOptions builds the Run value from AppConst.AppName and the quoted executable path still needs a look in the form's handler, along with how srm.exe gets copied next to the test output.

What the tests should pin down: the Run value name and quoted path, its removal, and the final setting value for start-with-Windows. For the explorer menu: uninstall then install as seen through srm's record, no boxes at all, and the setting left True.